Several Vuforia event handlers, including the certificate one, each repeat the same three-status check that decides whether a trackable counts as found. The rule should live in one place, so the handlers cannot drift apart and a future change to what counts as found happens once.

Right now CertificateVuforiaEventHandler decides "found" by comparing a status against DETECTED, TRACKED and EXTENDED_TRACKED. It does this twice, once for previousStatus to compute wasFound and once for newStatus. CardVuforiaEventHandler and DoctorVuforiaEventHandler carry the same pair of checks. MagicDetectorVuforiaEventHandler repeats the newStatus check. I am adding one static IsFound on Util that takes a TrackableBehaviour.Status. Util then needs a using Vuforia. Each handler calls that method, and its behaviour stays as it is. I chose a shared helper over a common base handler because the handlers already derive from MonoBehaviour and differ in what they do on found and on lost. Only the predicate is shared.

The edge cases stay the same. Any other status, such as NO_POSE or NOT_FOUND, still runs the lost path. A move between two found statuses, for example from TRACKED to EXTENDED_TRACKED, is still no new find, because wasFound is already true. I will reword Doctor's comment to point at the helper and move the explanation into the helper's doc comment. A test should check that IsFound returns true for exactly those three statuses and false for NO_POSE and NOT_FOUND.